IPTC metadata stored inside a Photoshop image resource block is not being read. The helper that digs IPTC out of an IRB reader looks for query names that don't match the real structure, so the JPEG and TIFF fallbacks return nothing. It should find the embedded IPTC data.

TryGetIptcReaderFromIrb currently asks the IRB reader for a child named "/app/ifd/gps/{ushort=1073}". If that exists, it looks inside for "/ifd/gps/iptc/{ushort=0}". Both names describe a GPS IFD path, not an IRB-to-IPTC path, so the search probably never matches and iptcReader stays null. The fix keeps the same two-level shape but uses the right names: first the "/8bimiptc" resource under the IRB, then "/iptc" inside it. I keep the existing ownership: the intermediate reader is disposed by its using block, and only the nested IPTC reader goes back to the caller.

The callers are changing in step. The JPEG decoder should now get its IRB reader via "/irb" rather than "/app13/ifd". The TIFF path should search "/ifd" for "/iptc", then fall back to "/irb". A test should feed a JPEG and a TIFF whose IPTC sits only in the IRB and check that items come back. It should also check that a missing "/8bimiptc" still returns null without throwing.